The pause callback forwarded from Unity to Lua names its boolean parameter `focus`, even though it carries the pause flag and not focus state. The name misleads anyone reading or extending the interface, its implementations and the generated bridge. Every layer should call it what it is, `pauseStatus`.

Today `IMainProxy.OnApplicationPause` declares its argument as `focus`. The MonoBehaviour handler that receives Unity's callback uses the same name. The xLua bridge in `XLua.CSObjectWrap` pushes it to Lua with `lua_pushboolean(L, focus)`. Yet the interface's own doc comment says this is the pause flag. The handler's comment also explains that Unity passes true when the app is paused and false when it resumes, and the handler calls `RecordGameLength` when it is true. So the name mixes this callback up with the focus callback and invites someone to wire the wrong event later.

This is a pure rename to `pauseStatus`, with no change in behaviour. Renaming only the interface would compile, because C# does not require parameter names to match. But it would leave the bridge and handler still reading `focus`. I rename the interface, the Unity handler and the bridge's explicit implementation together. Ideally the bridge should be regenerated rather than hand-edited so that a future regeneration does not revert it. The pcall still passes two arguments, and Lua receives the same boolean. There is nothing new to test beyond checking that the project builds.